The mutual fund tests log in and click menus through helpers borrowed from ATSJobsTests, even though opening the main window and clicking a menu have nothing to do with ATS jobs. The same borrowing appears across several other test classes. Each test should call these shared steps from the test class where they naturally belong, so a reader can find the helpers and the test classes stay less tangled.

Right now SchemeIsFoundPurchasedRedeemedAndThePurchaseModified gets its frmMDI from ATSJobsTests.OpenMainWindow and drives the menus through ATSJobsTests.ClickMenu, for "ZALVITROStarMF" and later "MyOrderBook". The test already calls StartTests.WaitFor, so logging in fits with StartTests as general session startup. Menu clicking fits with OrderEntryTests. I am pointing the login at StartTests.OpenMainWindow and both menu clicks at OrderEntryTests.ClickMenu, keeping the same credentials ("trader2", "trade456") and the same menu keys. Probably the helpers are moving there from ATSJobsTests, but I still need to check that their signatures and return values carry over. ClickMenu returns the dialog message as a String that some callers assert on, and OpenMainWindow returns frmMDI.

I am leaving ATSJobsTests.OpenForm and ATSJobsTests.ListedOrders alone, since they stay where they are. The same replacement has to go through FundJobsTests, CommodityTests, OrderJobsTests, LendingTests and any other caller, or the build breaks. No new assertion is needed here. The test passing unchanged after the references move is what shows that the helpers behave the same from their new homes.